On the ADQ LB UCM card, loads on PCA9698 ports Zero, One, Two, Three and Four land on the wrong channels. Both reading which loads are on and switching a load on or off use a bit order that does not match how the board is wired. Each port's bits need to map to the correct ChannelLB channel, the same way in both directions. Separately, if reading an INA226 voltage fails while getting the physical ID, the INA access path stays held and later INA calls can stall. It must be released even when the read fails.

Two things need fixing. The first is in GetPhysicalID. It calls pathINAChips.Enter(), reads the bus voltage register of the INA226 on channel C0 and on channel C4, and fills an eight-entry voltage array. Each value is scaled by 1.25 / 1000, the first four entries from the C0 chip and the last four from the C4 chip. Only then does it call pathINAChips.Leave(). If either GetBusVoltageRegister call throws, Leave is never reached and the path stays entered. That probably blocks or corrupts every later access to the INA chips. I'll wrap the reads and the array fill in try, with Leave in finally. The tolerance assignment stays after that block, as it is now. The out parameter voltage is only meaningful on success, and an exception already propagates, so nothing more is needed there.

The second and larger problem is the mapping between PCA9698 port bits and ChannelLB channel bits. The read path builds valueLoad from the port byte. Ports Zero, One and Four are copied straight across. Port Two keeps bits 0–3 and reverses 4–7. Port Three is fully reversed. The write path passes a byte table to SetBitsInByte for each port, which probably gives the port bit for each channel bit. Those tables encode the same assumptions. The board is wired differently. Ports Zero, One and Four reverse each nibble: channel bits 0–3 come from port bits 3,2,1,0, and channel bits 4–7 from 7,6,5,4. Port Two reverses only the low nibble: 3,2,1,0 then 4,5,6,7. Port Three swaps the nibbles without reversing: 4,5,6,7 then 0,1,2,3.

The write side already uses a table per port, so one obvious option is to have the read side use the same tables and drop the per-bit switch. That would keep both directions from drifting apart. It is the cleaner long-term option, but here I'd rather keep the read side in the explicit SetBit/GetBit form that ports Two and Three already use. I'll extend it to Zero, One and Four and update the five write tables to match. That keeps the change close to the existing structure and easy to check against the schematic line by line. The price is that read and write now hold the same mapping twice, so a test has to enforce that they agree.

Edge cases. Each mapping must be a true permutation of 0–7, with no bit repeated or missing; I'll check each of the five. Ports Zero, One and Four used to go through a plain assignment. Now they go through SetBit calls on valueLoad, so valueLoad must start from a known value. I still need to check where it is initialised before the switch. I also need to confirm whether SetBit with a false argument clears the bit or leaves it alone. The valuePort = 0 reset before the write switch stays as it is.

Other code probably needs a look. Anything that worked around the old ordering, such as callers that swapped channels to get the right load, would now double-correct. The INA226 channel numbering in GetPhysicalID is untouched. Nothing else in the file seems to depend on the port bit order, but I'll search for other SetBitsInByte callers.

Tests should do a round trip for every port and every channel bit. Switching one channel on through the write path and reading it back must return exactly that channel. They should also assert a few concrete wire positions per port: on port Zero, channel bit 0 is hardware bit 3; on port Three, channel bit 0 is hardware bit 4; on port Two, channel bit 4 is hardware bit 4. For GetPhysicalID, a fake INA226 that throws on the read should show that a second call can still enter the INA path and does not hang.